The staff master form, like several other master maintenance forms, refers to the shared master definitions (the update-kind enum, the value-list and output-column structures, the Excel format enum) through a long module qualifier. Other forms reach the same definitions through a different spelling. This leaves two names for one set of definitions, and code that uses the old name will not build against the consolidated one. Every form should use the single agreed short name. Registration, combo lists and Excel/text list output must keep working exactly as they do now.

Today StaffMasterForm qualifies every shared type and enum with MasterDefinitions. That covers the defKousin values Del, Add, Upd and Non that drive the registration Select Case and the row collection loop. It also covers gtypValList for the 使用区分 list, gtypMstListKoumoku in CreateKoumokuList and MakeExcel_Direct, and defMstListExcelFormat.xlText/xlGeneral for the output columns. WarehouseMasterForm and ProductPrintSettingsForm use the same MasterDefinitions prefix. FRM_M09_002 instead uses MasterDefs for the same members. So the project spells one definition module two ways, and the shared definitions are probably settling on MstDef. Any reference left under an old name will probably stop resolving.

The fix is to requalify every such reference to MstDef and change nothing else. In this form that means the three Case labels in each of the two registration loops, the buka loop with FncDelete/FncInsert/FncUpdate and the tanto loop through m_clsTn. It also means the KousinSiji assignments and comparisons where sheet rows are collected, the gtypValList declaration in the 使用区分 builder, and the CreateKoumokuList signature, its New, and every XlsDataType assignment for the 事業所, 部課 and 担当者 sheets and the four common trailing columns. Last are the MakeExcel_Direct parameter type and its two xlGeneral checks, one for the column number format and one for the Decimal write.

The Imports line in WarehouseMasterForm points to a shortcut: I could add an alias such as Imports MasterDefinitions = MstDef to each file and leave the bodies untouched. I'm not doing that, because it keeps the old names alive as a second way to spell the same thing. That is the inconsistency I want gone, and with MasterDefs also in use it would need two aliases. I'm also not rewriting the bodies to use bare enum members through a namespace import. That would be a wider stylistic change, and in the Select Case blocks it would blur which enum a bare Add or Del refers to. A straight qualifier swap keeps every line readable the same way and keeps the change mechanical.

I have to be careful that this stays purely textual. The Case order, the FK01_WriteOpeLog calls made before each SQL call, the Exit Try on nonzero return, and the rule that CNTER is read from column 18 only for Upd must all read exactly as before. So must the If/ElseIf choice among the 弥生, 奉行 and 大臣 department columns, and the And versus AndAlso difference between the two xlGeneral checks in MakeExcel_Direct. I'm not touching any of that, only the qualifier in front of the member names.

The same swap has to happen in WarehouseMasterForm, including its Imports of defMstListExcelFormat, in ProductPrintSettingsForm, including the defFindSiyoKbn and defMstOutListType references passed to FRM_FK09_001, and in FRM_M09_002, which moves from MasterDefs. After that I still need to search the whole project for any remaining MasterDefinitions. or MasterDefs. reference, in designer files and other forms, and confirm that the module that now owns these definitions really exposes every member used here under MstDef.

A clean build is the main check, because any missed reference fails to compile. Beyond that, a test should pin down that behavior is unchanged. In this form, a staff sheet with one new row, one deleted row and one changed row should still produce Add, Del and Upd with the same log text. The 部課 and 担当者 Excel exports should still give the same column order and text or numeric formatting, with the four common columns last. The 使用区分 combo should still list 使用する first.